The GTFS API test class has a test that checks the GTFS background worker fails to start when the import jobs cannot be scheduled. To do this it writes a bad time zone into the configuration shared by the whole host fixture, then calls StartAsync again on the worker the host is already running. Other tests in the class share that host, so this side effect can make their results depend on run order. The wanted outcome is a suite that leaves the shared host untouched, without this startup-failure test.

Today, Worker_start_that_cannot_schedule_the_import_jobs_fails reads the shared IConfiguration from the HostFixture and sets GTFSOperatorSettings:TimeZoneInfo to "Nowhere/Unknown". It builds a fresh GtfsBackgroundWorkerService with ActivatorUtilities and expects StartAsync to throw TimeZoneNotFoundException. Its finally block puts the old time zone back, then finds the registered hosted worker and calls StartAsync on it again. That instance was already started by the host, so the job schedules it sets up are probably created a second time. While the bad value is in place, any test running at the same time against the same host would also see it.

I could move the test to a separate host built only for it, which would keep the coverage without touching shared state. But a full second host costs a lot for one failure path, and the test depends on how the worker reacts to bad scheduling settings. That behaviour is also being changed elsewhere: the onboarding worker now rethrows after it logs and waits. So I drop the test from this class instead of rebuilding it here.

Once it is gone, the using for Microsoft.Extensions.Hosting and the one for Prireto.Evnolia.Services.API.Services appear to serve only IHostedService and GtfsBackgroundWorkerService in this test. I remove both, but first I check that nothing else in the file needs them. ActivatorUtilities may still be used by other tests, so I leave its namespace as it is. After the change, the remaining tests, such as the realtime cleanup job test, should pass in any order against one shared host.